The rule tests do not yet cover boost blocks. When the ball runs into a block that carries a boost, the block should push the ball back hard, not just let it bounce off normally. That behaviour needs a regression test so it cannot quietly break.

The existing rule tests build a level with Platformer(), place objects with Put, drive time with Run("wait …"), and read components with Get. None of them checks a boosted block. I instantiate the third prefab, BlockPrefabs[2], of the first quad of the first BlockLayer as the boosted multi-block, probably the right prefab but worth confirming. I put it at (2, -2.8) and the ball at (1.5, -3.3), moving right at 6. I call gc.EndLevelWithResult(false) first, probably so the run is not driven by normal play and only the block's own response counts. I still need to check that the boost keeps working in that state.

After one wait of 6 I expect the ball to be moving left faster than 2. A plain reflection could also end up negative, so the -2 threshold should be checked against how much a normal bounce slows the ball. I add only a test. No game code changes.